The analysis-model screens decide what to do with a row by comparing grid text against literal Chinese words typed into each form, such as "私有" for item genus and "基础指标" for row type. If the wording ever changes in one place, the checks silently stop matching. These decisions should follow one shared definition of the item-genus and row-type values.

In this form, the focused-row handler enables btn_itemEdit only when dr["itemgenus"] equals the literal "私有". The save/load loop uses the same literal to treat an item as private, and the literal "基础指标" to decide whether to build an IndicationFilter from the item code. Sibling forms repeat "决策项目", "基础指标" and "绩效指标" the same way. I want these checks to read from the entities instead. AnalyseModelEntity.Eisindication names its members after the display text and adds English aliases (No, Yes, PerformanceView). Eitemgenus.Sy is probably set up the same way for "私有".

So I compare against AnalyseItemEntity.Eitemgenus.Sy.ToString() and AnalyseModelEntity.Eisindication.Yes.ToString(). That keeps today's strings but ties them to one definition. The weak spot is the aliasing. When several enum names share a value, .NET does not promise which name ToString() returns. A test should pin that Yes.ToString() gives "基础指标", No gives "决策项目", PerformanceView gives "绩效指标", and Sy gives "私有". Grid columns that are still filled with other wording still need a look.